This class still refers to ReplacementType values from an older scheme (Default, Manual, ManualPersistExternalVariable), while the rest of the hardware-replacement code now uses values such as No_Replacement, EioX80 and LocalX80. The class has to match that set again. A fresh instance should mean no replacement. User choices for modules with several replacement options should apply when the drop is being replaced with X80 hardware, whether EIO or local.

Right now ReplacementType starts at SharedConstants.ReplacementType.Default. The method that applies user selections copies the input into tempList and applies it only when the type is Manual or ManualPersistExternalVariable; for any other type the defaults stay. The neighbouring drop, rack and topology code now sets and checks EioX80, LocalX80, Rio, EioQuantum and No_Replacement, so the shared enum has probably moved to that vocabulary. Left as is, this class would either fail to build or compare against values nothing else sets.

I map the initial value to No_Replacement, since that is the neutral meaning "Default" had. The two "apply user choice" types become EioX80 and LocalX80, because those are the cases where X80 modules are chosen. Rio and EioQuantum stay excluded. The doc comment has to name the new types. The rest of the method's behaviour stays the same: unknown modules are ignored and values are not checked against the allowed list. A test should pin down that selections apply under EioX80 and LocalX80, and that under No_Replacement or Rio the defaults remain. Other users of the old names still need a look.